In the DecOnline branch of the packet handling, the locals `_decOnlineMeg` and `_decIp` use an underscore prefix, which the codebase reserves for fields, and `_decOnlineMeg` is also misspelled. Readers could take them for class members. Rename them to clear camelCase local names so the handler is easier to read, without changing behavior.

When a DecOnline packet arrives, the handler parses it with DecOnlineMessage.Parse and casts the result into a local called `_decOnlineMeg`. It then loops over DecOnlineDictionary. For every key that is less than or equal to `_MaxDecIP`, it builds an address string named `_decIp` from DeviceNetwork, ThirdPartDECIPAddress, a dot and the key, and passes it to `_sessionLayerHandler.ClearReceivedPacketIDsByIP`. The underscore is a problem because `_MaxDecIP` and `_sessionLayerHandler` right beside these locals are fields. Giving locals the same prefix makes it look as if they have wider scope, and "Meg" is a typo for "Message".

I'm renaming them to `decOnlineMessage` and `decIp` and nothing else. The `<=` comparison, the string concatenation, the cast and the clear call all stay exactly the same. Both names are local to this switch block, so no other code depends on them. The other files in this change probably need a similar naming pass. Because nothing functional changes, the existing behavior is the right thing to test: packet IDs are cleared only for keys up to `_MaxDecIP`, and each cleared address is built the same way.